The code reaches common functions through a layer of thin pass-through wrappers with unclear names. An example is Helpers.StateHolder007.FindModelDimensions, which only forwards to dFCommonFunctions.GetDictionary. This hides what each call does and makes the code harder to read and trace. Call sites should invoke the real functions directly, and behaviour must not change.

Here the model dimensions dictionary is built by calling Helpers.StateHolder007.FindModelDimensions with the MODELDIMENSIONS application data for sReportModel and "Dimension" as both the key and value field. That wrapper does nothing except forward the same three arguments to dFCommonFunctions.GetDictionary. The name StateHolder007 says nothing about its purpose, so a reader has to open the helper file to learn what happens. The fix is to call dFCommonFunctions.GetDictionary directly with the identical arguments. I could rename the wrapper to something meaningful, but that would keep a layer that adds no behaviour, so inlining is cleaner.

This is part of a wider cleanup. Other wrappers such as MemberFactory, SlicerMerger, RowDictionaryBuilder and StateHolder116 are being inlined at their call sites, and their classes are being removed from the Helpers file. Once they are gone, every remaining reference must be replaced or the build breaks, so I need to search the project for stragglers. A test should confirm that the dimension dictionary, and therefore the parsing of the "Dimension.Hierarchy" header cells, comes out the same as before.